The add-default-fee dialog under 其他费 does not yet show a rate's template from the 其他项目 template library or hand back the rows the user ticks. For a given rate it should show one tab per template group: ordinary groups as a row grid with 选择 and 选定项目, 安全文明施工费 rows together on one tab, and every other 其它 row on its own tab. On 确定 it should return the chosen rows in tab order, so users can add a standard set of other-item fees without typing them in.

I still need to check what the dialog does today with its constructor arguments, here an empty string and the rate "20". The template rows come from the QTXMXX table of QtxmXx.db, in ROWID order. Groups are ordered by their first row. NetToolDB decides the layout of the 其它 rows: IsAqwmsgfItem puts the 安全文明施工 rows on one shared tab, and IsDetailItem gives each remaining 其它 row a tab of its own. The ordinary groups use P_GroupControl, a DataGridView. The detail tabs use P_DetailGroupControl, whose P_VGridControl is a vertical grid: rows are fields and columns are template rows, so Cells[3, 1] is the 选择 box of the first row.

I want a test that drives the real modal dialog, not the binding helpers. A timer can act once the form is visible. It sets DialogResult to Cancel first, so a pass only comes if the 确定 button in the bottom panel really sets OK. It reads the tab captions, ticks the second row of the first tab and sets SELECTED_VALUE, then calls EndEdit so the edit reaches the bound QtxmXxFyTable. It also ticks the detail tab's check box.

The test then pins the tab order 总价措施, 暂列金额, 专业工程暂估价, 安全文明施工费. It also checks that AfterAccept gives 二次搬运费 and then 暂列金额 as the selected names. Both depend on the rate-20 data in the shipped database, so probably the database has to be copied next to the test binaries. With no database, GetQtxmXxMb returns an empty template, and the test would then fail when it looks up the first tab, which is what I want.